The animated ushort enumeration interface goes by the meaningless name UZC. That hides its role as the enumeration counterpart of ISvgAnimatedNumber. Give it a descriptive SVG-style name, matching its siblings, and use that name at every property that returns it, so these element interfaces read clearly.

The interface currently named UZC exposes a writable ushort C and a read-only counterpart. Its own summary calls it the ushort counterpart of ISvgAnimatedNumber and VZC. In this file, VDD's QM and RM and VFD's WO and XO return it. So do many properties elsewhere, such as gradient units, spread method, marker units, edge mode, operators and channel selectors. Those are all SVG enumeration attributes, so ISvgAnimatedEnumeration is the natural name. It fits the ISvgAnimatedNumber and ISvgAnimatedString pattern already in use.

I'm renaming the type itself rather than adding an alias or a wrapper interface. A second interface would split implementations and force casts. The rename is purely nominal: no members, signatures of C and D, or property names change. Every reference has to move together, including the interface declarations in the other files and the ImageGear SVG interface list. Any implementing classes probably need updating too, and I still need to check them. The real test is that everything compiles with no remaining UZC references. Existing behaviour tests for these properties should pass unchanged.